The MainForm test that checks panel-setting combo boxes write back into the current configuration is brittle. It depends on how the monitoring and active-card lists map an index to a value. It should instead confirm the write-back with a setting whose index and value plainly match.

Today the test sets panel_setting_4 to index 0 and panel_setting_2 to index 1. It then expects genPanelSettings.monitoring to be 9 and numOfActiveCards to be 2. Both checks rely on how those two item lists are laid out, and index 0 giving 9 is not obvious from the comment about a default of 11. So the test really tests those list layouts rather than the binding, and it probably breaks whenever the lists change. That is the wrong thing to pin.

I'll use tag 12, the buzzer volume, which defaults to 5. Selecting index 9 and expecting buzzVol to be 9 gives a value that differs from the default, so the assertion can't pass if the combo change is never written through. The config is the shared conf_cont.Instance.curr_config, and other tests reset it with set_defaults. Using a value that isn't the default also keeps this test from passing because of leftover state. The test should pin exactly one thing: changing the combo's SelectedIndex updates genPanelSettings.buzzVol.